Docking shapes to the left, right, top or bottom goes wrong when any shape is rotated: the visible shapes do not meet edge to edge. Each docked shape's rotated bounding box should sit flush against the previous one's, so rotated shapes line up cleanly.

Right now each dock direction works from adjusted centre-style values. It uses AdjustedLeft or AdjustedTop, shifts Width or Height by DockAdjustSpace, and the shared loop applies the result through AdjustShapeHorizontal and AdjustShapeVertcity. That indirection is probably where rotated shapes drift: the adjustment and the space term do not describe the rotated extent cleanly. Instead I will work in plain Left and Top, plus the shape's unrotated Width and Height and its rotated bounding ActualWidth and ActualHeight, assuming rotation is about the centre. For left docking, the previous shape's bounding right is Left + (Width + ActualWidth)/2. The current shape's bounding left is its Left + (Width − ActualWidth)/2. I set these equal, then mirror the same formula for right, top and bottom. The coordinate on the other axis stays as the shape's current Top or Left.

Because the results are now raw positions, the loop must write Shape.Left and Shape.Top directly rather than go through the adjust helpers. Otherwise the adjustment would be applied twice. With zero rotation, ActualWidth equals Width and the formula reduces to simple adjacency. Tests should pin that case, a 90° rotation where width and height swap, and a chain of several mixed rotations. The chain matters because each position builds on the previous shape after it has already moved.